Player deaths currently add to the level score instead of lowering it, so dying more can yield a higher score. Each level's score should be the kill-based points (kills rewarded, survivors penalised) divided by one plus the number of player deaths, then scaled by level time.

The level score formula in GameStatus is missing parentheses. As written, `100 * enemiesKilled - 50 * enemiesLeftAlive / 1 + playerDeaths` divides only the survivor penalty by 1, a no-op, and then adds playerDeaths to the total. So each death raises the score slightly rather than scaling it down. The intent is clearly to divide the net kill points by `1 + playerDeaths`, and the `1 +` keeps the zero-death case from dividing by zero. I'll parenthesise both the numerator and the divisor and leave the outer `100000 * … / levelTime` scaling as it is.

If these counters are ints, which is probable, the inner division truncates toward zero. That is fine for scoring, and it also means a negative net, where few enemies are killed, shrinks toward zero instead of going further below it. The flow test should kill every enemy with two deaths recorded and check that levelScore times levelTime over 100000 comes out near 400/3, allowing a small range to absorb rounding.